The shared Comuns namespaces (TOs, Enums, Utils and the root Comuns) are moving from the MGV6 prefix to MGV7. The operators report form, frRelatorioOperadores, still imports the MGV6 names, so it will not build against the renamed project. It needs to reference the MGV7 namespaces.

Today frRelatorioOperadores, a report form deriving from frRelatorioAbstract, imports Alnolor.MGV6.Comuns, Comuns.TOs, Comuns.Enums and Comuns.Utils. The project is being moved to MGV7 namespaces piece by piece. Other forms are already pointing at Alnolor.MGV7.Formularios.Controles, Formularios.Base and WM. Once the Comuns types live under MGV7, these using directives stop resolving, and the TOs, enums and utilities this report relies on become unresolved references.

I am only changing the four Comuns usings to MGV7. The file's own namespace stays Alnolor.MGV6.Formularios.Comuns.Relatorios, because nearby files still declare MGV6 namespaces and renaming them belongs in a separate, coordinated step. I still need to check that the Comuns project is actually renamed to MGV7 by now, since some sibling files still import Alnolor.MGV6.Comuns. Without that, this file and those files would disagree. The test is simply that the solution compiles and the operators report still opens and renders.